The AISC compression check for steel columns always uses the gross section area. It ignores local buckling of slender plate elements, as covered by AISC 360-16 section E7. A welded I section with a thin web, such as 400 x 200 with a 4 mm web and 12 mm flanges, therefore reports more axial capacity than the code allows, and its demand/capacity ratio is too low. That is unconservative. For I sections, the nominal compressive strength should come from the effective area at the critical stress. A regression test should fix the expected ratio for such a slender-web column.

Today SteelFrameCompressionAisc.Calculate takes the flexural buckling stress about each axis from E3, picks the smaller one, and multiplies it by sec.A. That is Pn = Fcr Ag. It is correct only when no element is slender. For a built-up I section with h/tw around 94, E7 applies. The web loses part of its width at the stress Fcr, and the gross-area strength overstates Pn. The resulting SafeFactor is too small.

I plan to keep the existing fcr local function as it is, store the minimum stress, and multiply it by an effective area evaluated at that same stress, since E7 ties the effective width to Fcr. I'll put the area calculation in its own static method that takes the SectionInfo and the stress. The calculation applies only when sec.GeometricSection is a WideFlangeSection, and every other shape returns sec.A. Extending it to boxes, channels or angles would need their own element geometry, and I'd rather not guess it. For the I section there are two kinds of element. The first is four unstiffened flange halves, b/2 by tf, with λr = 0.56√(E/Fy), c1 = 0.22 and c2 = 1.49. The second is the web, h - 2tf by tw, stiffened, with λr = 1.49√(E/Fy), c1 = 0.18 and c2 = 1.31. An element is slender when λ exceeds λr√(Fy/Fcr). In that case it loses (b - be)t, where be = b(1 - c1√(Fel/Fcr))√(Fel/Fcr) and Fel = (c2 λr/λ)² Fy. Root radii are ignored. A nonpositive fcr must not be divided into, so it falls back to the gross area. PnCapacity stays at Fy Ag as the squash load. The doc comment has to change to say Pn = Fcr Ae.

The alternative would be a Q-factor reduction of Fy, as older editions of the specification did. The current code follows the 2016 E3 wording, though, and E7 there is written in terms of an effective area, so this approach keeps the formulas recognisable.

The test needs a column where only the web is slender, to isolate that branch. I'll use a pinned 2 m column, welded I 400 x 200 with tw = 4 and tf = 12, in S235, under 500 kN dead load and a 1.4D combination. By hand, Fcr ≈ 218.07 MPa. Since h/tw = 94 > 46.24, the web is slender, and Ae ≈ 5656.74 mm². The flanges (8.33 < 16.74) stay fully effective. That gives φc Pn ≈ 1110.19 kN, so the ratio is about 0.63052, which I'll assert to 4 decimals on code.Frames.Single().SafeFactor.